In the two-value lookup (customer ID plus invoice number), typing a value that matches nothing lists the whole cached table instead of searching the server. An unknown value should behave as in the single-value lookup: query the server and warn when nothing is found.

In this branch, stringCustomerID and stringInvoiceNo are set from the two search values. When the cached filter matches nothing, the code checks whether CommonFunctions.objDatasetLOV.Tables[stringTitle] has any rows. If it does, that whole cached table becomes objDataTable. SearchLOV(stringExpressionFilter) is called only when the cache is empty. So once anything is cached, a wrong customer or invoice never reaches the server, and the user gets the full list rather than a warning. The fix is to drop that condition and always call SearchLOV with the filter, as the single-value form does. I am not filling the cache in some other way.

The following step, which takes the column layout from the result when objDataTableToFind has no columns, already guards against a null objDataTable. So a SearchLOV call that returns nothing should still be handled, though I should check what SearchLOV returns on no match and whether the warning is raised. A test should enter an unknown pair while the cache has rows and expect the warning, not the full list. It should also check that a pair that does exist on the server still comes back.